The pressure-unit choices on the common practice tab of the APC-2000 ALW device plug-in show duplicates. After the first run of units (ending with ATM), the whole run is listed a second time, and InHg appears twice more on top of that. Users see each unit several times in the selection. Each pressure unit should be offered exactly once, in its existing order, with the cmH2O and cmWC units still at the end.

UnitsSet is a static readonly array of UnitsCodes that feeds the units offered on the common practice tab. It runs once from InH2O through ATM. It then repeats that same sequence from InH2O to ATM, adds two more InHg entries, and only then ends with cmH2O_4_degrees_C and dP_cmWC20C. Whatever builds the choice list from this array probably takes it as it is, so every one of those units shows up more than once. The cause is simply the duplicated block of entries.

I'll delete the repeated block and the stray InHg entries. The first occurrence of each unit stays, and so does the order, with the two centimetre-water units last. I could de-duplicate at runtime with Distinct, but that would hide bad data rather than fix it. A clean literal list is clearer. I'll also add a short note to the existing comment saying each unit code appears once. It's worth checking whether anything indexes into UnitsSet by position: the first occurrences of the repeated units keep their indices, but cmH2O_4_degrees_C and dP_cmWC20C move from 40 and 41 to 19 and 20. A test should assert that UnitsSet contains no duplicate codes and still includes cmH2O_4_degrees_C and dP_cmWC20C.